Opening the TX view for a message fails if the message, or one of its physical signals, has no TX variable info. In that case no TX layout is produced. The expected result is a TX layout built from what is available. A signal without TX variables gets no constant instrument, but the rest of its rows still appear. A message without TX variables gets the layout of its signals, without the name strip.

Two places in this file assume TX variable info is always present. The physical-signal layout code casts `phySignal.TXVariableInfo` to `IBnPhysicalSignalVariableInfo`, takes `Constant` as an `IBnVariable`, and reads `TrcPath` from it. When `TXVariableInfo` is null, that dereference throws. `CreateLayoutNameStrip` reads `m_TXVariableInfo.CEn` straight away, which fails the same way for a message with no TX info. I'll guard both. For the signal, a missing `TXVariableInfo` yields a null variable and an empty `trcPath`. I still need to check that the constant branch gated by `m_IsConstant` skips creating an instrument when the path is empty, rather than connecting to nothing. The name strip is skipped entirely when there is no TX info. Guarding at the point of access is better than bailing out of the whole TX view, because the other signals and the RX displays are still valid.

Separately, in the RX time block, `AddInstrument` should receive `rxTimeVariable` itself rather than its `DisplayName`. That needs an overload taking the variable, which I still have to confirm exists. Tests should cover both cases. For a signal with null TX info, the rows still list the text, the RX display and the other signals' constants, and that signal has no `Constant` connection. For a message with null TX info, the global enable and signal rows are present and no row ends with `TX/CEn`.